When the main hero's linked model fails to load, the card gacha sequence keeps going. Later steps assume the model exists and break. The sequence should stop cleanly instead, hiding the transition effect and leaving the idle sequence free to start again.

Inside the `MainControl.IsValid` branch, the coroutine checks `Singleton<HeroManager>.Instance.GetLinkModel()`. If it is null, it loads the main hero's model using `mainHeroId` and yields while `isLoading` is true. The comment notes that an error also clears `isLoading`, so the wait ends on failure as well as success. After that the coroutine runs on into steps that call `GetLinkModel` without a null check. A failed load therefore leads straight to a null dereference further down.

I want to check the linked model again right after the wait loop. If it is still null, I bail out. Before the `yield break`, I call `HomeTransitionEffect.HideEffect(TransitionFlashDuration)` so the flash does not stay on screen. I also reset `isIdleSequenceStarted` to false so a later attempt can start. Re-checking the model itself is more reliable than tracking an error flag, because it covers every way the load can end without a model. I update the comment to match. A test should force the load to fail and then assert three things: the coroutine ends, the effect is hidden, and `isIdleSequenceStarted` is false.